SetTcpBridge and ClearTcpBridge in the proxy each carry their own copy of the same logic. Both skip ports with no stream, look up the port's socket from the Router when the port lacks one, and check the Router's reply. Only the command text differs. The copies can drift apart when one is fixed and the other is not. The two should share one path and keep the behaviour they have today.

Today SetTcpBridge and ClearTcpBridge go through the same steps. Each returns true at once when ModuleSocket is empty or equals NoSocket. When com.Socket is empty, each builds a fresh ComPort with only Number set and calls GetModuleSocket on it, returning false if that fails. Each then sends a request and reports success only when the reply is non-null and Success is set. The one real difference is the request text. SetTcpBridge sends "AddRoute,{module},{socket},{outputOnly}" and ClearTcpBridge sends "RemoveRoute,{module},{socket}". Because the socket is only known after the lookup, I cannot build the string ahead of time. So I will move the shared body into a private Route helper that takes a Func<string, string> and builds the command from the resolved socket. Passing a plain "Add" or "Remove" flag is the other option, but it would push the outputOnly argument and the formatting of both commands into the helper.

The behaviour has to stay exactly the same. The early true for a port with no stream, the false when the lookup fails, and the null-reply check all remain. The lambdas capture com and outputOnly, which is fine because the calls are synchronous. I need to make sure System is imported for Func. Tests should pin down four things for both methods: a port with no stream sends no request and returns true, a port without a socket gets it looked up first, a failed lookup returns false, and the exact command strings reach the Router unchanged.